The web reader's main page gives no way to reach the page that shows every saved article, or to open a single collection on its own page. Users should get visible links to "view all" and to each collection, marked with the collection's colour, so they can find and browse their saved articles.

The WebReader component builds its markup by hand with the RenderTreeBuilder. After the header section closes and the "\n\n" markup is added, it goes straight into the "booklist-body" div. It already holds the collections in _collections, but it renders no links to the /web-reader/all route or to any per-collection route. I plan to put a small "web-collection-links" div just before the body. It holds one anchor labelled with T("WebReader.ViewAll"), plus one anchor per collection whose href is /web-reader/collection/{id}.

I'm using AddMarkupContent for the anchors. That means I escape everything myself: Uri.EscapeDataString for the id in the href, and WebUtility.HtmlEncode for the name, the label and the colour. When Color is null the colour falls back to "transparent", so the left border still renders. The sequence numbers 272–275 have to stay clear of the ones already used in this builder. I should check that the routes exist and that the localisation key is defined. A render test should confirm that the links appear and that a collection name containing markup comes out encoded.